In the single-color handler, each color's measured area info lands only in AreaRedInfo, AreaGreenInfo and AreaBlueInfo. The per-color dictionary on ZoneCorrectInfo is never filled here. Anything that looks up area info by LEDColorType then finds nothing for zones corrected through this path, so that dictionary should hold each color's area as well.

Today the switch on LEDColorType in the single-color handler stores three sums into the color's luminance fields, for example RLum, RgLum and RbLum for red. It then assigns area to the color's own property, AreaRedInfo, AreaGreenInfo or AreaBlueInfo. ZoneCorrectInfo also has DicAreaInfo, keyed by LEDColorType, and this handler leaves it untouched. Code that reads area info from the dictionary probably gets a missing key or stale data for zones that went through this handler.

I keep the named properties and also write area into DicAreaInfo under the same color key in each case. Existing readers of the properties keep working, and I avoid guessing which consumers have moved to the dictionary. The QSI single-color handler needs the same addition so both paths agree. Since I only assign through the indexer, I need to check that DicAreaInfo is initialised in ZoneCorrectInfo. A test should process each color in turn and check that DicAreaInfo[color] is the same object as the matching Area*Info property.